The spreadsheet code is full of casts that add nothing, such as widening a value to `short`, `long`, `double` or `object` right before a call that would pick the same overload anyway. This noise makes the binary record writers and the cell and font code harder to read and review. The casts should go, and the bytes written and the values computed must stay exactly the same.

In the name record writer, `BitConverter.GetBytes` is called with `(short)(this._shortcut)` and with `(short)(byte)(this._name.Length)`. The lengths are already narrowed to `byte`, and `GetBytes` has no `byte` overload. C# overload resolution therefore converts the byte implicitly, and it prefers the signed `short` overload over `ushort` and the wider types. So `GetBytes((byte)x)` already produces the same two little-endian bytes as the explicit short version. I can drop the outer `(short)` on the name and comment lengths without changing what gets copied into `DName` or `newDName`.

For `_shortcut`, this reasoning holds only if its declared type is `byte` or `short`. That is probably the case, but I still need to confirm it. If it were `int`, dropping the cast would write four bytes instead of two and could change the record layout. I am keeping the `(byte)` truncation on the lengths because it is what limits them to one byte. The same cleanup goes into the hyperlink, font and cell files. A test should serialize a defined name, and a name with a comment, then compare the record bytes with the output from before the cleanup.